When the data-type editor in the parameter definition screen gains or loses unsaved edits, whatever hosts it (a dialog, a settings page, a popup) has no way to find out. So a host cannot reflect a dirty state or warn before closing. The owning view model should tell listeners whenever the editor's unsaved-changes flag flips, and say which way it went. Callers that have no use for a "parameter definition saved" callback should also be able to attach a data-type editor without supplying one.

Today `SetDataTypeVMAsync` takes an `IDataTypeViewModel` and hooks only `OnOptionChanged` and `OnSaveChanges`. Before it replaces the old `DataTypeVM`, it unhooks both from the old one. Nothing listens to the data-type view model's own property notifications, so a change to its `UnsavedChanges` flag never reaches the owner. The callback parameter is also required, which forces every caller to pass something even when it has nothing to do on save.

I will subscribe to `DataTypeVM.PropertyChanged` alongside the existing handlers. The handler filters on the property name and forwards the current `DataTypeVM.UnsavedChanges` value through a new public `EventHandler<bool>` event, so hosts get the new value directly and need not reach into the child VM. The filter uses `nameof(UnsavedChanges)`, which yields the same string the child raises as long as the names match. I will use the lifecycle the other handlers already follow. First I detach from the outgoing VM. Then I do a `-=` before the `+=` on the incoming one, so that setting the same VM twice does not subscribe it twice. Making `onParamDefSavedAsync` default to null is the other half. I still need to check that every place using that callback tolerates null rather than invoking it blindly.

A test should raise `PropertyChanged` for `UnsavedChanges` on the data-type VM and expect exactly one event carrying the flag's value. It should check that other property names raise nothing. It should confirm that after switching to a new VM, changes on the old one no longer fire. It should also confirm that assigning the same VM twice still yields a single notification per change.